The switch that picks the "started_…" status message from g_InvAccess_reading_type still compares against bare numbers (13, 23, 33, 43, 53). Elsewhere the code already uses named reading types for this value. These raw literals are hard to read and can silently drift if a reading type's value changes. The message selection should use the same named reading types.

Right now the status-message switch maps g_InvAccess_reading_type values 13, 23, 33, 43 and 53 to "started_inventory", "started_access_read", "started_access_write", "started_access_kill" and "started_access_lock". The success and error handling in another file already matches on READING_TYPE_INV, and I'm moving its remaining 23/33/43/53 cases to READING_TYPE_READ, WRITE, KILL and LOCK. Leaving literals here would keep two spellings of the same values. If someone renumbers a constant, these cases would quietly stop matching and no message would be set.

I'm replacing each literal with the named reading type and leaving the strings and the switch shape alone. This relies on the constants actually equalling 13/23/33/43/53. I still need to confirm their definitions before calling the behaviour unchanged. The switch has no default, so an unknown reading type still leaves mesg as it was. A test should check that each of the five reading types produces its "started_…" string.